The address-person picker on the SalUvz salary screen is initialised with the person's postal code and city. It should show the linked contact's display name and city, the same way the other salary screens' pickers do. That way users can recognise the person they are linking.

Today the view model's init passes AdrPrsBinder two position-paired key arrays. AdrPrsData.EField.PC and CITY sit on the address side, and SalUvzData.EField.ADDR_PC and ADDR_CITY sit on the record side. The binder therefore keys and shows the person by postal code and city rather than by who they are. The sibling salary view models (SalQst, SalUvg, SalAhv, SalFak, SalKvg, SalBvg) are being moved to the same pairing: vrtDISPLAYNAME with vrtADRPRS_NAME, and vrtADRLOC_CITY with vrtADRPRS_LOC1. This one should match.

I keep the order aligned, because the arrays pair up by index, and I keep idxKeyAdr at 0 so the name is the key. I also keep the collection synchronisation call. SalUvzData probably needs the vrtADRPRS_NAME and vrtADRPRS_LOC1 fields, and that still needs a check. A test should confirm that selecting a person fills the record's name and location from that person's display name and city.